The class characterization charts for nationality and academic education in GraficosCaracterizacaoXService read their labels from the MISI lookup collections using property names that the lookup entities no longer expose: PK_natmisi/des_natmisi and PK_FormacaoAcademicmisi/Grau_formacaoacadmisi. Sibling chart services are being aligned on the lookup entities' current key and label names. This service needs the same treatment so it keeps compiling against the data layer and continues to label each slice and table row with the right description.

Each of the two chart builders works the same way. It collects the distinct codes present in the class, which are NACIONALIDADEP_FK in one and FORMACAOP_FK in the other. It loads the matching Nacionalidade_Misi or FormacaoAcademica_Misi rows in a single IN query, filtered on the Pk_NacionalidadeMISI or Pk_FormacaoAcademicaMISI column, and builds a Dictionary(Of Integer, String) from them. It then groups the students by code and draws one slice and one row per code, with each percentage taken over the whole class.

The key and value selectors inside ToDictionary still use the old member names. The WHERE clause already filters on the Pk_NacionalidadeMISI and Pk_FormacaoAcademicaMISI columns. In the sibling services, the same collections are now keyed by Pk_NacionalidadeMISI and Pk_FormacaoAcademicaMISI and labelled with Designacao, so that is the shape these entities probably have now.

The fix only changes the selectors. The key becomes the Pk_ property and the label becomes Designacao. Everything else stays as it is: the query, the grouping, the percentage maths and the dictionary type.

The dictionary is declared with explicit Integer keys. In one sibling file the old code needed GetValueOrDefault on these keys, while the updated version there drops it. That suggests the key property is now a plain Integer, but I should confirm it is not nullable; otherwise the explicit Of Integer type arguments will fail to compile or need a conversion. ToDictionary will still throw if two loaded rows share a key. Codes that have no matching lookup row are handled by the existing lookup code further down, which I am not changing.

Any test should check that the dictionary is filled from the lookup descriptions, and that each chart slice shows the Designacao for its code along with the right count and percentage. I should also search this service for other uses of the removed member names.